Two behaviours have no automated protection. When a taxpayer enters a phone number on the federal taxpayer info screen and saves, the phone change history should record the area code followed by the number as one value. When a filing status change removes a spouse's Schedule K-1 from Form 1120-S, its sub-table entries, such as other income, should be deleted along with the form. A regression in either would leave wrong or orphaned data behind without anyone noticing. Both should be pinned by tests that drive the real screens.

I want tests that go through the real UI, like the other tests here. For the phone case I build a JALVOTIXFedTaxpayerInfo screen and add it to pnlHost. I fill in the minimum it probably needs to get past validation: an occupation, then a choice on rdoCustF1095ARecvIndPr. I set txtAreacode to "555" and txtPhone to "2345678" through SetText so the change events fire, not by assigning Text directly. SaveAndContinue has to land on JALVOTIXFedTaxpayerAddr, and I pass Errors(objScreen) as the failure message so a validation block explains itself. Then I read ind_phone_chg_history and expect "5552345678". That pins both the joining and the order, area code first, which is the part most likely to drift.

The deletion case is harder because the removal form pops up a confirmation. I insert a k1_form_1120s row with k1_1120s_whose='S' and take its generated ID. I add a k1_1120s_other_income row pointing at that ID. I build the DataTable that jalriFenFilingStatusChangeRemoveRef expects, with FormName, TableName, HasSubTableEntry set to "1", and UniqueID. I show the form and tick the first grid cell of dgvExistingRecSummary. The confirmation is probably modal and would block the test. So I hook Application.Idle to click cmdWarningYes on any open talsaNorNew, which runs while the modal loop idles. I remove the handler in a finally block so it cannot leak into other tests.

The assertions check that both the parent k1_form_1120s row and the child other income row are gone. Checking only the parent would miss orphaned sub-table rows, and HasSubTableEntry is exactly what should trigger removing them. I use the spouse owner on purpose, since that is the realistic filing status change path. No production code changes here; if either test fails, that points at behaviour I still need to look at.